The allocator helper in Module1 that builds arrays of EntryNotificationHandle has a generic name that hides which element type it serves. It sits beside other allocation code and is easy to mix up with it. Give it a name that says it allocates entry-notification handles, and keep every caller building.

Today AllocateEntryArray takes an EntryAllocator pointer and a count, rejects counts above 1073741823u, and returns an EntryNotificationHandle pointer. The name only says "Entry", so a reader has to look at the return type to learn what kind of array comes back. I'm renaming it to AllocateEntryNotificationArray. I won't add a second helper or overload: the signature and the bounds check are fine as they are, and the element type is the only thing the name fails to say. The body stays exactly the same.

Every call site of the old name has to move to the new name, here and probably in other files. I'll search the whole project so nothing stops compiling. The file also needs using directives for std, for the TreeNode alias to std.TreeNode, and for ControlClient as an alias of ControlSiteForms.WriteLogRigSocket. I should check that these don't clash with System.Windows.Forms.TreeNode or with existing names. This is a pure rename, so a clean build is the main check, along with confirming that the count limit still rejects values above the threshold.